When a date with no available start or end times is chosen, the time picker still shows the times left over from an earlier date, or fails when nothing was built before. An empty list of times should show an empty picker, so users never pick a time that isn't offered.

Today, after Vm.GetAvailableTimes(), a new CustomAdapterForTimeList is built only when Vm.AvailableTimeList is non-null and has a Count above zero. When the list is empty, customAdapterForTimeList keeps whatever it held from an earlier open, and titleList.Adapter is set to that stale adapter, or to null if none was ever built. The existing comment admits this reuse. The end-time path after Vm.GetAvailableEndTimes() has the same guard on AvailableEndTimeList and customAdapterForEndTimeList.

I'll drop the Count check in both places and keep only the null check, so an empty list yields an empty adapter. I'll also reword the comment. Clearing the field in the empty case would also remove the stale times, but a null adapter gives no empty view and can trip code that reads the adapter later. An empty adapter is simpler. If the list itself is null, the old adapter is still reused. That case probably deserves a look in the view model. Whether other changed files show an "no times" message still needs checking. A test should open the picker for a date with times, then for one with none, and expect zero rows for both start and end times.